The FindByPK and FindByPK1 overloads that take a projection and an extraWhere can only filter on fields that are also projected. A call that projects "Id_PRTRMateriale" and filters on Tipo fails in Dynamic LINQ. Callers want to pick any columns to return and still filter on any member of the entity. Today they have to widen the projection just to make the filter parse.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_PRTRMateriale). They apply Select("new(" + projection + ")") first and Where(extraWhere) after it. That means Dynamic LINQ parses extraWhere against the anonymous runtime type built from the projection, so any member left out of the projection fails to resolve. The doc comment describes this limitation as expected behaviour. The fix is to apply Where before Select, so the filter runs against the entity and the projection only shapes the output. I could instead add the filter's members to the projection automatically, but that means parsing Dynamic LINQ text and changing the returned shape. Reordering is simpler and matches what callers expect. A filter that names only projected members keeps working, because those members exist on the entity as well. When projection is null nothing changes.

The same pattern recurs in the other generated entity classes. They probably all need the same reorder and an updated comment, and the XML summary here must be rewritten to say the filter runs before the projection. A test should project one member and filter on a member outside the projection, for example Tipo, on both methods. It should check that a matching row comes back, and that FindByPK gives null when the filter excludes the row.